When the ERP price store list is rebuilt, a pharmacy the user had unticked comes back ticked. Only the stores that were ticked are carried over, so any non-warehouse store snaps back to checked by default. The user's choice should survive a rebuild in both directions, ticked and unticked. Defaults should apply only to stores that were not in the list before.

Right now the rebuild routine builds a HashSet of the StoreIds whose checkbox was ticked, clears erpPriceStoresPanel and erpPriceStoreChecks, and then sets each new CheckBox to `selected.Contains(id) || !IsWarehouse(type)`. Because of that OR, the default wins for every pharmacy. An unticked pharmacy gets re-ticked, and only warehouses keep their previous state. The comment above the snapshot already says the user's ticks should survive a rebuild, and it fails for unchecks.

I'll snapshot the full state as a dictionary from StoreId to its checked bool. For each store, I'll use the remembered value if there is one and otherwise fall back to `!IsWarehouse`. I can't build it with a plain ToDictionary, because that throws if the same StoreId ever appears twice in erpPriceStoreChecks, so I'll DistinctBy the id first, which keeps the first entry. A test should check that an unticked pharmacy stays unticked after a rebuild, that a ticked warehouse stays ticked, and that a newly appearing store gets the default.